The Jump, Zigzag and Speed scene builders each carry their own private copy of the code that builds the player, the heart and hourglass items and the new-high-score notice. The copies are nearly identical and already differ in small ways, so a fix to one mode's player or items has to be made three times and can drift. I want each of these pieces defined once, in the shared place the builders already use, with the Jump mode still getting its own user control and spawn point. The Jump scene should come out as it does today.

Today the Jump builder has four private helpers besides the section one. Player(parent, x, y, z) makes a "Player"-tagged object with a capsule of height 1.6 centred at 0.8, a Rigidbody, Animator, AudioSource and ThirdPersonUserControlAll, then fills the ThirdPersonCharacterAll that the control brings. Heart makes a "Heart" holder with a "Heart" trigger child carrying HeartAll and prefabs the holder. HourGlass makes a trigger with HourGlassAll. Notice makes an Image named "NewHighScore" through Kit.Obj with NewHighScoreNotice. Zigzag and Speed have the same helpers. Their player differs only in the control type, which character gets filled, and where it stands.

Because only the control type varies, I'm moving the player into Kit as Player(parent, Type control, x, y, z), with the coordinates defaulting to 0. Jump passes typeof(ThirdPersonUserControlAll) and 0, 8, -10 for the scene copy. The prefab copy uses the origin, as it does now. A generic type parameter was an option, but a Type argument lets the control be null and leaves just the body. In that case nothing is filled. Kit always fills ThirdPersonCharacterAll. For Jump that matches what the builder fills today. For Zigzag and Speed, whose old helpers filled ThirdPersonCharacterZigzag, I still need to check that the component their controls bring is found by that lookup.

The item helpers become HeartAll(parent) and HourGlassAll(parent) in Kit. They return the plain object, and the scene wraps each in Kit.Prefab itself, so the same builders can place an item under a parent without prefabbing it. Notice moves to Kit too. It now builds through Kit.Ui<Image> at 540, 1200, so the notice sits on the canvas the game manager uses instead of being a bare object. Two details go beyond a pure move. First, the heart's holder is now named "ItemHeart", not "Heart". Anything that looks the holder up by name, or expects the old name, needs a look, though the child trigger keeps the name "Heart". Second, the notice now sits under the canvas.

Once this lands, the Jump builder keeps only what is really Jump-specific: the section prefabs and the scene wiring. The same swap goes into Zigzag and Speed, and Kit gains a using for UnityStandardAssets.Characters.ThirdPerson so it can name ThirdPersonCharacterAll.

A test of the built Jump scene should check these things:
- The PlayerPrefab and the scene player both carry ThirdPersonUserControlAll, the "Player" tag, the capsule at 1.6 and 0.8, a Rigidbody, an Animator and an AudioSource.
- The scene player sits under the PlayerManagerJump transform at 0, 8, -10.
- Item[0] is a holder whose child trigger has HeartAll.
- Item[1] carries HourGlassAll.
- NewHighScore carries NewHighScoreNotice.
- Kit.Fill leaves no serialized reference empty on the character, the game manager or the player manager.

A separate small test with a null control should confirm the body is built without a user control.